The floor (plancher) material library opens empty on a fresh install. Until the user has saved their own library, there are no chape, sol, dalle, isolant or revêtement materials to pick. The default lists that ship with the program are never read. They should appear whenever the user has no file of their own, and a user's saved list should still win.

Two smaller problems need fixing as well. When the library closes, the welcome window's dalle list is not refreshed. After the library lists are rebuilt, the delete-material button stays visible even though nothing is selected.

Today each of the five loaders in this form (Deserialisation_Sol, _Chape, _dalle_plancher, _iso_plancher, _revet_plancher) only acts if the user file exists, such as Bibli_Sol.xml under bibpath. If it is missing, the list keeps whatever it held, and at load that is the empty list created in Load. A `_ini` copy of each library, like Bibli_Sol_ini.xml, sits in the same folder, but nothing here ever reads it. So a new user sees empty combo boxes.

I'll change each loader's guard so it passes when either the user file or the `_ini` file exists. The path given to File.OpenRead will pick the user file when it is present and the `_ini` file otherwise. The rest of each loader stays as it is: the XmlSerializer, and replacing the list object. I could instead copy the `_ini` file to the user name on first load. I prefer reading it in place. Just opening the library then writes nothing, and the defaults stay untouched as a fallback. The wall and ceiling library forms are getting the same two-file check, so the three forms behave alike.

Edge cases:
- With neither file present, the list keeps its current content, as now, and the comment on Deserialisation_Sol should say so.
- With both present, the user file wins.
- Or rather than OrElse means both File.Exists calls always run, which is harmless.
- The existence check runs twice, so a file vanishing between the checks could still throw. That risk was already there and I'm not widening it.

Once the user saves on close, later loads read their file and the defaults stop mattering. Whatever deletes the user file would bring the defaults back; that path still needs a look.

The block that refreshes the welcome window through DepAcceuilPlancher calls the Interm routines for chape, sol, iso and revêtement, but not for dalle. So edits to the slab list don't show there until something else reloads it. I'll add the dalle call next to the others. I need to check that DepAcceuilPlancher.Deserialisation_Dalle_Interm exists and reads the same file names, probably with the same `_ini` fallback. If not, it needs it too.

The sub ending with UpdateListe_revet_plancher() rebuilds the lists. After a rebuild nothing is selected, yet BT_SUPPRM_MAT keeps whatever visibility it had. A click would then target no material. I'll hide the button at the end of that sub, after the End If, so it is hidden on every path through it. Selecting a material again should show it, presumably through the existing selection handlers; I'll check. The wall library gets the same line.

Tests should pin down these points:
- With only `_ini` files in the library folder, opening the floor library fills all five lists from them.
- With a user file present, its content is used instead of the `_ini` file.
- After an edit and close, the user file is written and the welcome window's dalle list matches it.
- After a deletion, the delete button is hidden until a new selection.

The test fixture has to remove the user Bibli_*.xml files but keep the `_ini` ones after each run. Otherwise one test's saved library leaks into the next and hides the fallback.